When a reply is stored in HttpsServers.SendToJsMsg while a request for the same URL is being handled on another thread, the two can collide on the unsynchronised dictionary and its queues. That can corrupt the dictionary or lose the reply. The request should reliably receive any reply queued for its URL.

The request handler checks SendToJsMsg.ContainsKey(request.Url.ToString()), then reads that URL's Queue<string> with no synchronisation. Other threads add entries to the same public static Dictionary. Neither Dictionary nor Queue is safe for concurrent writers and readers, so a lookup can race an insert and see a half-updated table. A reply can also be taken or added out from under the other thread. The fix is to make the whole check-and-take step happen under one lock.

I am locking on SendToJsMsg itself, not on a new private object. The dictionary is public, and code outside this class already fills it. Locking the instance lets those callers join the same lock without needing a new member. I am recording that rule in a summary on the field.

The lock covers the entire if block, so any work done inside it, such as writing the response, also runs under the lock. I still need to check what that block does and keep it short. Every place that adds to SendToJsMsg also needs a look, since each one has to take the same lock.

The test holds the lock and starts a request for a "late" URL. It then stores a reply for that URL and releases the lock. It should pin that the waiting request's body is that reply, and that the URL is still recorded in the received list.